The connection-start timestamp in MainWindow is a field called `t0`. That name says nothing about what it holds, so anyone reading the timer code or the file's header comment has to hunt for its meaning. It should get a name that says it is the UTC moment the connection reached Connected. Every reference and comment should use that name, and behaviour should stay exactly the same.

The window keeps a DateTime field that the VPN state handler sets to DateTime.UtcNow when the state becomes Connected. ResetTimerIfConnected does the same, posting the write through Dispatcher.UIThread. OnTimerTick then passes DateTime.UtcNow minus that field to vm.Tick while vm.IsRunning. The field's doc comment already describes it as the moment the current connection reached Connected, but the name `t0` is opaque. The header comment and the inline comments in OnTimerTick also say "measured from t0", so they would drift if only the field were renamed. I am renaming it to `connectedAt`, which matches the doc comment. This is a pure rename. The write still happens only while the state is Connected and still goes through the UI dispatcher, and the tick still subtracts it from UtcNow. Nothing semantic moves.

The field is declared in the companion partial file, along with the StateChanged lambda, the timer.Tick lambda and a comment about the thread the field is written on. All of those need the same rename, or the class stops compiling or its comment drifts. I also need to update the file header wording. The compiler catches any missed code reference. For comments I should grep for the old name once. No new test is needed, though existing tick and elapsed-time behaviour should still pass unchanged.